Today a language (one application code such as "WTT") gives us only the message texts: the Translations rows of the default database with an empty Object, looked up by message number. Forms cannot get their captions translated from the same table, even though rows keyed by form name (Object) and control name (Name) belong there as well. Forms need to look up the caption of a named control, and message boxes need their message text, so dialogs show the user's language. Existing callers that ask for a message by number must keep getting the same text.

WTLanguage loads, once per application code, a dictionary keyed by the Translations row's Name. The query keeps only rows whose Object is '' or NULL, so only messages ever reach memory. GetMsg turns the number into a string and looks it up, and returns "" when there is nothing. A form's caption rows carry the form's name in Object, so the filter drops them and there is no way to ask for them.

I will widen the query to every row of the application and key the dictionary on Object and Name together, joined by "\n". A newline should not appear in a form or control name, so the composite key cannot collide. GetText(objectName, name) becomes the single lookup. GetMsg then asks for an empty object with the number as name, and GetBoxMsg forwards to GetMsg for message boxes. I considered two dictionaries, or a nested one per Object, but one flat map keeps the lazy load in a single query and keeps the two lookups symmetric. I rename messages and Messages to texts and Texts because the map no longer holds only messages, and I update the class summary to say so. One subtlety: a NULL Object used to pass the filter. It now has to end up under the empty-object key, which works only if GetFieldValueAsString returns "" for a null field. That needs a check.

Another consequence is that the whole application's rows are read on first use, not just the messages. That is probably fine for table sizes like these. Duplicate Object/Name pairs still resolve last-wins, as before. Without a default database the map stays empty and every lookup returns "".

The callers are the new WTForm/FormTranslator, which sets captions of "/T"-tagged controls and leaves a caption alone when the text is "". Tests should check several things: that a message row (empty Object, "301") still comes back through GetMsg; that a form row such as SOMessageBox/btnClose comes back through GetText; that a row for another form (RCSettingsForm) does not leak into a form with a same-named control; and that a missing key gives "".